Several quest rules misbehave. PvP levels are not recognised as PvP, so PvP-only quests and contracts never move. Block-and-win quests do not correctly detect that no action has been used. When a counter completes a contract while the quest list is being walked, the command fails because the list changes underneath it. A chained follow-up quest is judged against the wrong quest's definition. The contract draw relies on a filter that can let non-contract quests through. Quest progress should work the same on every path the dispatcher runs.

Today `IsPvpLevel` and the PvP-win branch of `ProcessResults` compare a level's `CampaignSection` against `CampaignSection.Pvp`. The block-and-win quest treats `BattleActionType.None` as "no action recorded yet". A PvP arena level should count for contracts and the tests use `BattleActionType.Null` for an empty action, so these two checks probably compare against the wrong enum members. I expect PvP levels in the data to carry `PvpPlay`. I'll switch both checks and then grep for any other comparison against the old members, because a mismatched sentinel fails without any error.

The main crash is in the three counter helpers: `AddCompletedCounter` and both overloads of `IncrementCompletedCounter`. Each one runs a `foreach` directly over `State.QuestState`. When a counter pushes a contract to completion, the completion path swaps the contract for a new one or removes it. Changing the list during enumeration throws "collection was modified". I could collect the finished quests and process them after the loop. That would change when completion fires compared with the other counter paths, so instead I iterate over a `ToList()` snapshot. The loop then walks the original entries and the real list is free to change. One consequence is that a contract added mid-loop is not visited in that pass. That is correct, because a fresh contract should not take the counter meant for the one it replaced.

In the claim path, a chained follow-up quest starts with the surplus: `Completed - Amount`, so 7 and 5 give 2. It is then passed to `CheckCompletion` with `questDef`, which is the claimed quest's def. The follow-up's completion is therefore measured against the wrong `Amount` and the wrong rewards. The comment even describes this behaviour as deliberate. I'll look the follow-up up in `Defs.QuestsById[questState2.Id]` and correct the comment.

The contract draws in `ReplaceQuestOnNewRandom` and in the initial contract fill put the class test inside the `All` lambda. With any quests in state, that happens to mean "a contract not already owned". With an empty `QuestState`, though, `All` is vacuously true, and every quest def of any class becomes drawable. I'll move the `QuestClass == PutOrchestrator` test outside the `All`, so the condition reads as "is a contract and is not owned" in every case. The loop that rebuilds the list on each pass stays as it is.

Edge cases to consider. A single command can complete two contracts. Both must be removed and replaced, and the contract count must come back to its target. A contract pool can run short, which would make `RandomInt(list.Count)` get zero. I'll check how that is handled, though it is outside this fix. Also, `ActionDefs.First` on `LastUsedAction` still throws if the action is set but has no def. The `Null` guard only covers the unset case.

Tests should cover the following. A block on a campaign level leaves `contract_2` at 0, and the same block on `pvp_arena` moves it to 4. A completed contract is replaced at the same index by a fresh `PutOrchestrator` quest stamped with the command time. Focus and super-fast-attack counters that complete contracts in the middle of the loop do not throw; the old entries are gone and the contract count is back to 5. A chained follow-up is completed against its own `Amount`. Finally, a contract draw never returns a non-contract quest.